The JobTests class repeats the same long expression in several places to get a deer's capsule collider by name: find the GameObject, call GetComponent("CapsuleCollider"), then cast the result. This makes the assertions about collider radius hard to read, and it lets the cast or component name drift from one test to another. The lookups should read briefly and the same way everywhere, with test behaviour left exactly as it is.

Today several tests reach a deer's collider through the full chain of GameObject.Find, GetComponent("CapsuleCollider") and an explicit cast to CapsuleCollider. One checks that "Dear2" still has radius 2f after the first deer dies. One checks that "Dear" keeps radius 2f while the fire job is idle. MountedFireDrawsWithTheMountedClipAndAimsHigher sets the radius and center on the first deer's collider. The class already has a small private static helper that returns an animation state from "ArcherPlayer", so a matching private static helper that takes the deer's name and returns its CapsuleCollider fits the existing style. I prefer that over a shared field set up once, because tests destroy and recreate deer. Looking up the collider each time keeps the same timing as the inline expression: the lookup happens exactly where the assertion runs.

One spot stays as it is. It already holds the "Dear" GameObject in a local because it also checks deer.animation["death"], so the inline cast there reads fine. If a deer is missing, the helper still throws at the same point as the inline code would, so failure behaviour does not change. Nothing outside this test class needs to change. The existing tests are the check: they should pass with identical assertions and values (2f radius, 0.3f radius, center at y 0.6f), which shows the refactor changes nothing observable.